Right now the test harness closes every message box by pressing OK. That means no test can check what the application does when a user cancels a confirmation, such as the prompt shown before a scene is written to all DT8 lamps. Tests need a way to choose the button that gets pressed, and OK must stay the default everywhere else.

The Dialogs helper in the test harness watches for message boxes. Whenever it finds one with text, it calls BeginInvoke to set form.DialogResult to DialogResult.OK. Because OK is hard-coded, a test that wants the Cancel branch of a confirmation has no way to ask for it. I'll add a public static Answer field to Dialogs, defaulting to OK, and the watcher will use it when it closes a dialog. I read Answer into a local before calling BeginInvoke. That way the lambda keeps the value that was current when the box was seen, not whatever a test sets by the time the invoke actually runs.

Since Answer is static, a test that sets Cancel and then fails would leak that setting into the next test. To prevent this, the App constructor will reset it to OK right after Dialogs.Take(). The DT8 color test should then cover both paths. With Cancel, it should see the write_message1 prompt, get no new log rows, and leave the lamp value unchanged. With OK, the value should be written.